When the app loads the barcode-reading settings into AppBase._BarkodOkumaParametreleri, only the position- and length-based fields are filled (UretimGunUzunluk, PartiAciklamaBaslangic, PartiAciklamaUzunluk and the like). The start/end marker text settings for stock code, stock barcode, batch code, batch description, lot number and quantity are saved in the general settings, but they are never read, so delimiter-based barcode parsing has nothing to work with. These marker values should be loaded into the parameters object along with the numeric ones, so that barcodes whose fields are separated by text markers can be parsed.

Right now, for each barcode-reading configuration, the loader builds a barkodOkumaParametreleri object. It fills it by reading named entries from barkodOkumaAyarlari.genelayarlar through _GetParametre, taking numeric values with _GetInt, and then adds the object to AppBase._BarkodOkumaParametreleri. Every field it sets is an integer start position or length. The string delimiter settings for stock code, stock barcode, batch code, batch description, lot number and quantity are never read. Whatever the parser does with marker strings, it currently sees whatever default the parameters type has, probably null.

The fix fits the existing pattern. For each of the six fields I read a "Baslangic" and a "Bitis" string parameter with _GetString and assign them to matching properties on barkodOkumaParametreleri, right before the object is added to the list. I use the same names for the settings keys and the properties, as the integer fields do. That keeps the mapping easy to check and matches how the settings screen probably stores them. I don't want a separate lookup pass or lazy reading in the parser, because every other consumer reads from the cached parameters list.

Things to verify. The parameters class needs these twelve string properties, or they have to be added there. I also need to know what _GetParametre returns for a key that was never saved, because older configurations won't have these entries. If it returns null, then ._GetString would throw, so I should check that it gives an empty placeholder instead. The parser also has to treat an empty or null marker as "not configured" and fall back to the position/length logic. A test should load a configuration with both markers set for one field and check that both values reach the object in AppBase._BarkodOkumaParametreleri. A second test should load an older configuration that has no marker keys and check that loading still succeeds.